The porting-init code has a local list named `iddueMPostazioni`. It holds the pairs mapping workstation cloud ids to local keys, and the stray "M" makes it look like a store list. Its sibling lists (`iddueMagazzini`, `iddueUtenti`, `iddueCasse`) follow a cleaner pattern. The list should be renamed to match that pattern so readers do not confuse it with the store mapping. Behaviour must stay exactly the same. The rename is part of a wider cleanup of misspelled names across the porting-init code.

Right now the restore code builds four lists of `Tuple<long, int>`, each pairing a cloud id with a local key. The workstation list is filled from `dueKeyWrapper.IntKeys[0]`, after the code throws `FwkException` with "Postazione non trovata per l'IdCloud …" if no key comes back. Later it is queried with `FirstOrDefault` on `tabOpzioni.PostazioneId` to produce `iddueLocalPostazione`. The name `iddueMPostazioni` carries an extra "M" that none of the other lists have. It reads like "Magazzino Postazioni", which is misleading because the contents are plain workstation mappings.

I rename it to `idduePostazioni` so it lines up with `iddueMagazzini`, `iddueUtenti` and `iddueCasse`. I could wrap these lists in a dictionary or a small type instead. That would change lookup behaviour, for example duplicate cloud ids would throw instead of `FirstOrDefault` picking the first match. It is out of scope for a naming cleanup. The identifier is local to the method, so the only references are its declaration, the `Add` call in the workstation loop, and the lookup that builds `iddueLocalPostazione`. All three must change together, or the code will not compile.

The same sweep fixes spellings in nearby files. `paramatersClean` becomes `parametersClean`, `confgReader` becomes `configReader`, `SetEnpointAddressSuAppConfig` becomes `SetEndpointAddressSuAppConfig`, `messagge` becomes `messaggio`, and `chiavePostazioneDueMagazzino` becomes `chiaveDuePostazione`. These are all renames of locals, parameters or a private method, so call sites probably stay inside their own files, but I should still check with a build. No new test is needed. Existing restore tests should keep passing and show the same lookup results for workstation-scoped option rows.